The reward-listing method in WorldSetup stores its result in a local named `list`. During a war-stage contest PVP battle it also appends a combo ContestPoints entry, so that vague name gets hard to follow through the branching. The war contest helpers have the same problem with names like `list`, `n`, `count` and `aprogress`. Rename these locals to say what they hold. No behaviour should change.

Right now the method returns an empty list when Rewards is null. Otherwise it picks WinningResources or LosingResources depending on `won`. If the setup is a PVPWorldSetup with a non-empty ContestNodeId and the current war is a WarStageInProgress, it looks for the contest currency entry. When that entry's amount is above zero, it copies the list and adds a ContestPoints resource of the same amount, which leaves the stored rewards unchanged. The local holding all of this is called `list`, which says nothing about its contents. I'll rename it to `resources` everywhere in the method: the declaration, the null check, the Find call, the copy, the Add and the return.

This is only a rename. I am deliberately not restructuring the logic, for example by pulling the war-stage branch into its own method, because that would mix behaviour risk into a readability pass. The copy-before-add must stay exactly as it is so the stored reward lists are never mutated. I'll apply the same kind of renaming in the war contest stage helpers, where `names`, `players`, `finishedCount`, `nodeCount` and `allianceProgress` are clearer. Existing tests should pass unchanged. A useful check is that a war-stage PVP win returns the extra ContestPoints entry while the stored WinningResources list keeps its original length.